Order types and match results are compared against bare integers such as 0, 1 and 14, so a reader can't tell what they mean. Each check should name the order type or result it means, so the code reads clearly and stays correct if values move.

In ManageUI, two loops walk manageOrders.myListOfOrders from the end and strip placeholder orders. One removes every order whose orderType is 0; the other removes only the first match from the end whose orderType is 0 and whose xTimesK and yTimesK equal the placeholder's xx and yy. That 0 stands for a buy order, and nothing in the code says so. Player does the same comparison, TutorialManager checks for 14 to mean a shoot/cast order, and matchFinishResult uses 1 for victory. I want these compared against named members (OrderType.buy, OrderType.Shoot, FinishResult.victory) rather than adding comments next to the literals, because comments drift and named values are checked by the compiler.

This should be a pure rename with no change in behaviour. The named values must keep the same underlying numbers, so buy stays 0, Shoot 14 and victory 1, since saved or serialized data probably still holds the raw integers. The switch on the finish result still has cases 0 and 2 and other integer literals; whether those need names too needs a look. Any other place that compares orderType with a literal needs a look as well. A test should confirm that buy orders are still removed at matching coordinates and that order types other than buy are left alone.